The help dialog scripts clone their text objects, lines and circles with Instantiate and then cast the result to GameObject, either with a prefix cast or with "as GameObject". The casts are redundant noise. The IDE flags them, and they make the many near-identical clone blocks harder to read. Remove the casts so the code reads cleanly. Behaviour stays exactly the same.

In HelpRobot, three places clone helptextObj when the locale is IN: one near the top of the setup and two later blocks that also hide the girl. Each clones it with (GameObject)Instantiate(helptextObj). The clone is then parented under helpDialog, its TextMesh is fetched, and it is repositioned. The cast exists because the older non-generic Instantiate returned Object. Because helptextObj is probably typed as GameObject, the generic Instantiate<T> overload should infer T and return GameObject directly. That makes the cast a no-op, and dropping it changes nothing at runtime. I want to confirm the field's declared type first. If it were declared as Object, removing the cast would stop the code compiling, so that is the one edge case. Switching to "as GameObject" would be no better. It silently yields null on a mismatch, where a generic call fails at compile time.

The same cleanup belongs across the other help scripts and ParticleSpawner. Those use both (GameObject) and "as GameObject", called as Instantiate, Object.Instantiate or GameObject.Instantiate. In helpNewCombinations a redundant (TextMesh) cast on a GetComponent<TextMesh>() result goes the same way. No tests cover these dialogs. The check is that the project still compiles and that the IN-locale help dialog still shows the second text mesh in the same place.